Placing a call or opening a link fails wherever phone.dll or IExplore.exe is missing, which includes the desktop host where the automated tests run the whole program. Both actions should go through managed phone and browser APIs so they work there and tests can observe them.

Today the dial path fills a PHONEMAKECALLINFO-style structure, with dwFlags set from whether the user wants a prompt, and calls the PhoneMakeCall P/Invoke. Its return code is ignored. The browse path calls Process.Start("IExplore.exe", url) unless the url is empty or equals "No resource". Both depend on native pieces that the host lacks, so the dial throws on entry to phone.dll and the browse spawns nothing useful. I am keeping the existing structure building and routing the dial through Phone.Talk. It gets the number read back with Marshal.PtrToStringUni from pszDestAddress, plus PromptBeforeCall. The browse path goes to a PocketIE.Navigate call.

A failed dial should still raise no error. The browse call stays inside its catch. A null destination pointer probably gives a null number, so Talk's handling of that still needs a look. The screens code that opens the subscription link with Process.Start("IExplore.exe", ...) also has to move onto the shared browse helper. Tests should check that dialing hands over the exact number and prompt choice, and that a real url is navigated to while an empty url or "No resource" is not.